When a results file sits in a folder whose path contains the results extension, the average file is looked for, copied or written in the wrong place. This happens because every occurrence of the extension in the path gets replaced, not just the file's own extension. Copying and saving results should keep the average file beside its results file, whatever the folder is called.

Today the average file's name comes from replacing ResultsFile.Extension everywhere in the full path. This happens in AverageFileName and in the main window's copy code. If a folder name contains that text, the folder part is rewritten too. The average file then points into a folder that probably does not exist, and the copy either misses it or fails. Path.ChangeExtension touches only the final extension, so I use it in both places rather than trimming the replacement to the end of the string by hand. That would be narrower but would also break if the extension text recurred in the file name.

The main-window test helper already puts "_backup" and the raw data extension in its temporary folder name. I am adding the results extension there as well, so saving and copying run through such a folder. The separate results test moves its file into a folder whose name starts with the extension. It then checks that the average file lands beside it, and deletes the whole folder at the end.